Two battle display and timing bugs need fixing. Passive skills take effect before round 1 begins. Round 1 then resets both sides' energy to 8, so an energy passive such as hero 3010005's gives nothing in the first round. Separately, a skill that costs the hero's own HP (buff 2000053) shows "+-N" instead of "-N". Passives should count from round 1, and HP losses should read correctly.

Right now the battle setup in ZhanDouChuShi1 applies every unit's passive through BeiDongZhiZuo in the same loop that initialises bullet pools, before zhandou.XXX() runs. Round 1 starts afterwards, probably through ZhanDou.Kaishi at about 1.6s, and sets energy to 8, which overwrites whatever an energy passive added. I want to leave the bullet-pool setup where it is and move only the passive application into its own method. That method should run on a 1.7s Invoke, after the round-1 reset and before the turn ordering, which I understand happens around 3.1s. Delaying with Invoke fits how the rest of the battle already schedules its steps. Changing the energy reset itself would touch every round. Since the method runs later, it has to read the unit arrays from ZhanDou.zhandouScrips, because the local zhandou will be out of scope.

HuiFuXianshi in ShangHaiDongHua always adds a "+" prefix. A negative amount such as the HP cost of buff 2000053 therefore renders as "+-N". I'll only add the "+" when the amount is not negative, and keep the green colour. The tests should check three things. The existing passive float ("速度+5") needs a 1.7f wait before it appears. The HP-cost float should read "-" plus the cost, in green. With 3010005 fielded, round 1 should end up with linghuo at 10.